The Quick Setup plugin does not build: its source refers to namespaces and assemblies from other products that this project no longer references. It should compile cleanly on its own, and its station-number suggestion should keep working as it does now.

This file opens with using directives for PcproCommon, MAT.MatCl, MAT.MatCl.CtrlPanel and MAT.MatCl.CtrlPanel.RegCtrlPanel. These no longer resolve, and the other plugin files have the same kind of dead imports. I drop them instead of adding the old references back, because the plugin should stand alone. The types it really uses, such as IParentEvent, the count dialog and the DtermSLT dataset, need to live in this project. Code that named Events.Plugin unqualified needs the MAT.Events prefix once those imports are gone.

In the number suggestion, Max_stn_get currently writes its first out value into lange_str. The next step works out the free digits from the leading code length, so lange_str probably has to keep the leading code. I give the returned string its own local, max_no, so lange_str is left as it is. The -1 case must still work: with no existing number, the first suggestion gets suffix 0, for example F2000. A test should pin that down and check that the project builds.